The montage service in the EEG review services no longer builds against the domain's renamed enumeration members for montage type, channel type and entity status. The new montage setup editor and the four-format montage conversion rely on those names, so the service has to use them too, with no change in behaviour. Separately, if the window's BrainQuick type is not one of the values the service expects, the montage cache is never filled when the service starts. An unexpected type should fall back to the standard BrainQuick montage set, so the window always has montages.

The service works from an in-memory montageCache and branches on MontageType all the way through. The modified check leaves out the all-recorded-electrodes and as-recorded montages, as well as locked ones. The cache rebuild keeps only the as-recorded and all-recorded montages. Saving sends archived montages to the exam's ArchivedMontageRepository, but only when MultiExamInfoTrace is not read-only, and sends external montages to ExternalMontageRepository. After a save, every cached montage except the all-recorded one is set back to an unmodified status. The archive limit counts archived montages. The master low-pass and high-pass setters touch only EEG-channel lines that are linked to the master value. Reload looks up each montage's original through the repository that matches its type. Every one of these branches uses the old member names: AllRecordedElectrodesMontage, AsRecordedMontage, ArchivedMontage, ExternalMontage, ChannelType.EegChannel and EntityStatus.Unmodified.

The domain types now use shorter names: Raw, AsRecorded, Archived and System for MontageType, Eeg for ChannelType, and Unchanged for EntityStatus. So the cause is simply that this service is out of step with those types. I will rename each use one for one. The mapping is Raw for all-recorded electrodes, AsRecorded for as-recorded, Archived for archived, System for external montages, Eeg for EEG channels and Unchanged for unmodified. I want to keep every condition exactly as it is. Raw and AsRecorded are still left out of the modified check. Raw is still skipped when statuses are reset, and only Eeg lines follow the master filters. It would be easy to "clean up" a negated condition while renaming it, and that would quietly change which montages count as dirty. I won't do that.

I considered keeping the old names as aliases on the enums, so this file could stay untouched. I'm not doing that. Two names for one value would let both spellings spread through the codebase, and the new editor code already uses the new names.

The constructor's switch on brainQuickType is a separate problem. If a value matches none of the cases, no branch assigns montageCache, so the cache is probably left null. The later FindAll calls would then fail. I'll put a default label on the same section as BrainQuickType.BrainQuick, so any unexpected value loads the full cloned set with all five flags true. That means the fallback is the widest montage set, not an empty list. A thrown exception would break opening the window over a value the user cannot fix.

Other callers of these enums outside this file still need a look, especially the reload path. There, System now selects the external-montage repository and Raw selects AllRecordedElectrodesMontageRepository. Those repository names keep their old wording, and that is fine. Serialized montage files probably store the type as a number or map it explicitly, but that still needs checking. If they store member names as strings, the rename could stop older files from reading.

Tests should pin down a few things. After a save, Raw montages keep their status and all others become Unchanged. Raw and AsRecorded montages never make the modified check return true. Archiving gives the montage type Archived, and its order number equals the number of archived montages cached before it. The master filter setters skip lines that are not Eeg. Finally, building the service with a BrainQuick type outside the expected cases gives the same montage list as BrainQuickType.BrainQuick.